The 48 kHz sample rate and several limits are typed as bare numbers in many places across the codebase, including the punch-in plan's frame calculations. They can drift apart silently. Every default and check should follow one shared definition, so a single change applies everywhere consistently.

In PunchPlan, CaptureEndFrame and Take both take an optional sampleRate that defaults to the literal 48000. The doc comment on Take says it defaults to 48 kHz. The same number also appears in the project loader's rate check, the latency-to-frames helper, spectral repair, hum detection and the biquad design defaults. Because each place writes its own literal, nothing ties them together. A future rate change, or one typo, would make recorded windows disagree with everything else.

I'll change both defaults in PunchPlan to AudioData.SampleRate, to match the other call sites. Optional parameter defaults have to be compile-time constants, so this only works if AudioData.SampleRate is a const and not a static property. I still need to check that. The behaviour of the arithmetic stays the same: rounding and the Math.Max clamp on latency are unchanged. A test should pin down that calling CaptureEndFrame and Take without a rate gives the same frames as passing 48000 explicitly.